The figure drawer in the FutonKago drawers namespace still refers to reference-book, input-flow, retaining-wall and kago-method enum values by Japanese member names. The enums use English identifiers such as Free, BackSoil and Quadrangle, and the other drawer classes are being moved onto those names. This file now refers to members that no longer match, so the project does not build. The drawer should use the current member names and keep its drawing behaviour exactly as it is: retaining wall, back-soil step, quadrangle guard and reference-book branch.

The drawer branches on enum values in several places. It skips per-kago drawing for one reference book, currently named ｺﾝｸﾘ積みﾌﾞﾛｯｸ. It draws the B1 boundary line when earth pressure is not considered or while the 盛土 step in `_getInputFlowOrder()` is later than `nowInputFlowStep`, and the B1 dimension only while that step is later. It treats the 自由配置 retaining wall specially for the border line, the N1 slope line and the back-soil layer. It guards `AddWallQuadrangleLayer` against any kago method other than 袋詰め積み. All of these are written with Japanese member identifiers. The enums are now spelled in English, so these references no longer resolve.

The fix is a name-for-name substitution. 盛土 becomes `InputFlowType.BackSoil`, which the order dictionary in a sibling drawer places at 4. 自由配置 becomes `RetainingWallType.Free`, and the existing comment about free placement still describes that branch. 袋詰め積み becomes `KagoMethodType.Quadrangle`, which matches the method name `AddWallQuadrangleLayer`. The reference-book check becomes `ReferencesBookType.TMY`. That identifier is terse and its meaning is unclear to me, so I want to confirm it is the book that should skip the per-kago polygons.

I will leave every comparison operator, the `> nowInputFlowStep` tests, the 0.00000001 tolerance and the `ArgumentException` untouched. This work is about naming. Folding in behaviour changes would make it much harder to review.

The main risk is picking the wrong target member. The sibling files map several different old names onto the same new one. `Free` stands in for names like ExistingBlock, 補強型枠組擁壁工 and FreeBlocks, and `Manual` covers more than one old method. Those mappings belong to the other files. In this file each old name has exactly one counterpart. Still, each substitution needs checking against the enum declaration, not just against what compiles. Any remaining Japanese member references elsewhere in this file, outside the spots I know of, also need a search.

For tests, I want the build to pass first. Then I want these behaviours pinned down:
- A `Free` retaining wall with earth pressure enabled routes to `AddBackSoilLayerForFreePlacement` and skips the N1 slope line.
- `AddWallQuadrangleLayer` throws unless `KagoMethod` is `Quadrangle`.
- The B1 line appears when earth pressure is not considered or while the `BackSoil` step is later than the current step, and the B1 dimension only while the `BackSoil` step is later.
- The `TMY` reference book skips the per-kago polygon loop.